Importing a URDF robot breaks on machines whose regional settings use a comma as the decimal separator. On a German Windows install, for example, the joint origins, axes, limits, colours and ASCII STL vertices come out wrong or throw. Importing also fails when another program already has a mesh file open for reading. On top of that, ASCII STL files that end in a blank line or have no closing `endsolid` crash the reader. URDF and STL files always use a period as the decimal separator, so the import should give the same geometry on every machine. It should also cope with these common file quirks.

The URDF helpers parse xyz, rpy and rgba attribute strings by splitting on spaces and calling Convert.ToDouble on each token. The linear axis reads its limits from the "lower" and "upper" attributes the same way. The ASCII STL reader uses double.Parse on the vertex tokens. None of these calls passes a format provider, so each one uses the thread's current culture. Under a culture like de-DE, a token such as "0.5" does not parse as one half. It either throws or turns into a value scaled by powers of ten, and the robot's geometry is wrong. URDF and STL are fixed, machine-written formats that always use a period. So every one of these parses should use CultureInfo.InvariantCulture.

I could set the thread culture once at the importer's entry points instead. That would change state the host application relies on, and any call path I missed would still be wrong. Passing the invariant culture at each call makes the intent local and obvious. It is repetitive, but the number of call sites is small.

Both places that open an STL use File.Open(fileName, FileMode.Open): the ASCII/binary detection and the binary reader. With no explicit access or share arguments, that open asks for read/write access. It fails when another process holds the file open, even if that process only reads it. We only read these files, so File.OpenRead is the right call. It opens with read access and allows other readers, so a mesh left open by a CAD tool or viewer no longer blocks import.

In ReadAsciiFile, the loop keeps calling reader.ReadLine() until a line contains "endsolid" or "end solid". ReadLine returns null at end of stream. If the file has no endsolid, the null dereference in Contains throws. The outer import loop calls ReadAsciiFile repeatedly, so after the last real solid, a trailing blank line can also start another read that runs off the end. I will guard the loop condition and the vertex and endfacet checks against null, because the line is read again inside the loop body. That leaves an empty mesh when only trailing whitespace was left. Where the caller adds the mesh to the result list, I will add it only if it is non-null and has at least one face. Otherwise a phantom empty solid and its header text would show up in the output.

The load-frame change in the positioner's ComputeLoadFrameFromAxisValues is unrelated. It applies the two rotations before the RootFrame transform instead of after, so they act in local coordinates. That lives in another file, and the URDF importer does not need to change for it.

The tests should run the importer under a comma-decimal culture. I will swap CultureInfo.CurrentCulture to de-DE and restore it in a finally block, then check that joint names, links and the millimetre-scaled mesh geometry still match. The linear-axis test should go through the same culture switch so the limits parse correctly. One test should hold the binary flange mesh open with File.OpenRead during import to pin down the sharing behaviour. Another should write an ASCII square with an extra trailing newline, and a copy with endsolid stripped. Each should import as exactly one mesh with two faces.